Typing the words for minus infinity or mute into a gain binding point's text field never registers. Entering them should set the gain to minus infinity or to mute. The match should ignore case and should follow the user's language, so that the words shown in the UI can also be typed back in.

In the GainLevel case of BindingPointTextField's parsing, the input is lowercased with ToLowerInvariant and then checked with Contains against the literal strings "GainMinusInfinity" and "GainMute". Those literals have capital letters, and Contains compares exactly. A lowercased string can never contain them, so both branches are dead. The input always falls through to the numeric parse, and the float.MaxValue and 0 results are never reached. The literals also look like localization keys rather than words a user would type.

I'll pass each key through Localizer.Localize, lowercase the result too, and compare both lowercased sides. That fixes the case mismatch and makes the accepted text match what the UI displays. I still need to check what Localize returns for a missing key. If it returns an empty string, Contains would match every input. A test should feed mixed-case localized words and expect float.MaxValue and 0, and check that a plain number still parses.